The MySQL helper class launches programs from the MySQL bin directory in two separate ways. The generic tool runner reads standard error and throws it away, and it cannot hand back what a tool prints. So `Version()` keeps its own copy of the process setup just to capture `mysqld --version` output. That copy drifts from the shared path and duplicates fiddly redirection code. I'd like one consistent way to run a MySQL tool that reports success and also returns its standard output. The version lookup, script import and database dump should all go through it, with no change in their observable results.

Right now `RunTool` builds a `Process` for a program under `GetBinPath()` and redirects stdin and stderr. It writes the optional input, closes stdin, reads stderr to the end, waits for exit, and returns whether the exit code is 0. Stdout is not redirected, so nothing the tool prints can come back to the caller. `Version()` therefore repeats all of that setup itself, redirecting only stdout, reading it, and running a regex for `Ver\s+([0-9][^\s-]*)`. The script-import and dump methods call `RunTool` and only care about the boolean.

I'll add an `out string output` parameter to `RunTool` and redirect stdout there. Once both stdout and stderr are redirected, reading them one after the other can deadlock: if the child fills the stderr pipe while I'm blocked reading stdout, or the reverse, neither side moves. So I start `StandardError.ReadToEndAsync()` right after `Start()` and read stdout synchronously. Then I wait on the stderr task and finally call `WaitForExit()`. The async read also has to begin before I write stdin. A large SQL script piped into `mysql.exe` could otherwise stall if mysql writes a lot of errors while I'm still writing input. I could have merged the streams or used the `OutputDataReceived` events. But one async read plus one sync read is the smallest change, and it keeps the current shape of the method.

With that in place, `Version()` becomes a single call to `RunTool("mysqld.exe", "--version", null, out output)`, followed by the same regex. It ignores the boolean, as before. Its previous code never looked at the exit code either. Now stdin is redirected and closed right away, and stderr is drained, which should be harmless for `--version`. The import and dump callers only need a local `output` variable to satisfy the signature. Their logic stays the same, including the `File.Exists` check and the cleanup after a failed dump. This looks like the same kind of cleanup as pulling connection building into a helper in the SQL Server class.

Tests should check three things. First, `Version()` still returns the parsed version string, or an empty string when nothing matches. Second, a tool that writes a lot to both stdout and stderr still finishes instead of hanging. Third, importing a large script still returns the exit-code-based result.